Several generated NSX policy cmdlet classes, such as InvokeGlobalInfraDeleteTier0SessionTimerProfileBinding, cannot be run from PowerShell. They are not exposed as cmdlets, so users have no Invoke-GlobalInfraDeleteTier0SessionTimerProfileBinding command to call. Every such class should be usable under its expected Invoke- name.

The class InvokeGlobalInfraDeleteTier0SessionTimerProfileBinding derives from OpenApiInvokeCmdlet and declares an OutputType of void. It does not declare a verb-noun name, though. PowerShell only registers a cmdlet type when it carries a Cmdlet attribute. Inheriting from the base class is not enough, so the type is skipped when the module is imported. The same gap shows up across many sibling classes: the heatmap, connectivity, guest introspection, L7 access and global infra ones. The fix is to give each class a Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus its "Invoke" prefix. That keeps the command name consistent with the class name.

I use the fully qualified System.Management.Automation.Cmdlet name. Some of these files may not import that namespace; this one already spells out OutputType in full. The noun has to match the class exactly, because a typo would publish the wrong command name. Further classes probably need the same treatment and still need a look. A test should import the module and assert that Get-Command finds Invoke-GlobalInfraDeleteTier0SessionTimerProfileBinding and its siblings.